The DMS documents agenda (AgendaDokumentyElo) can only be opened as a sub-agenda with an existing entity. Users who launch it straight from the agenda list need it to work too: it should start on a fresh, saved written document (písemnost) named after that agenda, so files can be added right away.

Today AgendaDokumentyElo has only the constructor that takes a parent agenda and an entity. It sets jsemPodAgenda from whether nadAgenda is null, then assigns agendaPrimaryEntity and works out the mail and printer visibility through Session.Current.Rights. The agenda list builds agendas from an IDefiniceAgendy, so there is no way to reach this agenda from there: no primary entity exists yet. I'll add a constructor taking IDefiniceAgendy. It creates a cPisemnost for Session.Current.ID, sets Vec to agenda.Label, and stores the ID returned by ClientSave. It also sets NadpisNadAgendou to the label.

Rather than copy the setup body, I'll move everything after jsemPodAgenda into a private inicializuj(entita, readOnly) and call it from both constructors. The new one passes false for readOnly. One edge case to check: jsemPodAgenda stays at its default in the new path, and code that reads it probably expects false there. A test should confirm that opening from the agenda list saves exactly one písemnost with the label as Vec, and that the existing sub-agenda path behaves as before.